The string helper's conversion methods have cryptic two-letter names such as sh and ss, so it is hard to tell at the call sites what a connection property read is doing. Call sites should read clearly, as boolean or integer parsing with a default, and behave exactly as they do now.

This file has two helpers, getConnectionBooleanProperty and getIntConnectionProperty. Each reads a value through conn.GetConnectionProperty and passes it to StringHelper.sh or StringHelper.ss with a default of false or 0, and each catches System.Exception and returns false or 0. Nothing is broken. The problem is that sh and ss say nothing about what they do, so anyone reading this code has to go look them up. I am renaming the helper methods to ToBool and ToInt, next to EqualsIgnoreCase, GetMessage, ToLowerCase and Replace for the other short names. That means changing StringHelper and not wrapping it, so the old names go away rather than living on beside new ones.

Every call site has to switch to the new names in the same change, or the build breaks. Those include the telemetry check, the proxy and firewall setup, the SSO path, and ChunkedPageReader's PageBufferSize and ParallelLevel reads. Defaults and try/catch fallbacks stay as they are. Tests should confirm that parsing a property, with and without a default, still gives the same results as before.